The C# wrapper lets callers read page information from an image file and save image areas, and both operations need an image file handle. There is no public way to get such a handle or to release it. Callers need to open an image file for reading or for writing, then close it, so that page info queries and area saving can be used without leaking native handles.

The P/Invoke class already declares `_kRecGetImgFilePageInfo`, and that call takes an `IntPtr hIFile`. The docs say the handle also serves `kRecSaveImgArea`. Nothing in this class produces or frees that handle, so these entry points cannot really be used from managed code. I am adding public externs for `kRecOpenImgFile` and `kRecCloseImgFile` next to the other image-file declarations. They use StdCall like their neighbours. The open call marshals the filename as Ansi, returns the handle through an `out IntPtr`, and takes a `bool` that chooses write over read mode. The close call takes just the handle.

I expose the raw externs as public instead of writing a private `_`-prefixed import with a managed wrapper, because there is nothing to convert. The arguments are a string, a handle and a flag, so a wrapper would add no value. The XML comment records the one real edge case: in read mode the file must exist, and in write mode it may not exist yet. Whether the native `bool` matches the default 4-byte marshalling needs a quick check against the engine header.

A test should open an existing file for reading and get a non-zero handle. It should then pass that handle to page info and close it successfully. It should also check that opening a missing file for reading returns an error, and that opening a missing file for writing succeeds.